The trend server parses configuration numbers in two places: when it attaches a dynamic value from text and when it parses a configuration number. Each spells out its own invariant double.TryParse call. Both paths should share one parsing rule, so a later change to number format cannot make them drift apart.

Right now AttachDynamicValueAsync(string, ...) calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. If that succeeds, it wraps the number in a DynamicValue. If not, it treats the text as a DynamicValue string. ParseConfigurationNumber in the extensions class makes the same call and falls back to 0.0. Because the two copies are separate, one can be adjusted and the other forgotten. I'll move the call into an internal TryParseConfigurationNumber in TrendServerExtensions and have both callers use it. I'm keeping the try-form rather than calling ParseConfigurationNumber, because that method hides failure behind 0.0. The attach path needs to know that parsing failed so it can fall back to the text.

After this change the System.Globalization using is no longer needed here, so I'll drop it. Behaviour should not change. A test should check that "1,234.5" parses to 1234.5 under a non-invariant current culture, and that non-numeric text still becomes a string DynamicValue instead of zero.